Two mapping rules in the admin tool have no test coverage. A car's fractional tank volume should be rounded to the nearest whole number when mapped, not truncated. An address whose city changes while its location reference stays the same should keep the new city and be flagged for manual location resolving. Both rules need tests so regressions are caught.

The admin tool test class covers import parsing but not these two mapping paths. TrackingFactory.CreateCarVO turns a tracking CarVO, whose TankVolume is a double, into a value with a whole-number tank volume. Feeding it 45.6 and expecting 46 separates rounding from truncation, which would give 45. I avoid a .5 value because banker's rounding and away-from-zero rounding would disagree there, and the rule does not depend on that choice. The second path is UpdateRequestServiceConverters.UpdateAddress, which copies an incoming UpdateRequestService.Address onto a stored VO. My understanding is that a changed city without a new location should leave the status as NeedsToBeResolvedManually. I still need to confirm what condition the converter actually checks.

To keep the second test focused, I build the stored VO from the same request with address.ToVO() and set HouseNo by hand, probably because ToVO does not carry it over. Then only the city differs, with the same District. The test checks both that the new city Praha is copied and that the status is flagged. Both tests are new and touch no production code.